When the hero leaves the JaldaTro town through its exit zone, the test scenes only check that the level scene becomes active. They do not show that the same hero, still carrying his inventory, arrives in the level. He should come in at the level's spawn point for the town's link, and the HUD markers should not be duplicated. This covers the persistent-player flow between scenes.

Today BuildTown calls Base() and then builds a new hero and the town UI every time. The exit's TriggerSceneChange has only a sceneName, so it sets no link. The test for the walk under the roof stops once it sees that the active scene name equals L.Name. That cannot tell a kept hero from a rebuilt one. It also cannot catch the hero landing at the origin, or the PointerMarker and CameraMarker objects being created twice. Since Base() now reports whether this is the first JaldaTro scene, the hero and TownUi are built only on that first load. The exit also gets the link "town", so the level can choose a matching arrival point.

In the test I take the Backpack container and its count of "9mm Rounds" before walking out. After the transition I check that Backpack is the same object and that the count has not changed. The hero's root should be at (-9, 0, 0), which I take to be the level's point for the "town" link. There should be exactly one PointerMarker and one CameraMarker. I also give the test a new name that says what it now checks.